The H.265 NAL parser gives wrong results when a caller reuses its read buffer before looking at the NALs from the previous read. It also repeats NALs when a caller reads only the first NAL. Each call to Parse should use the bytes it was given and consume them fully, whatever the caller does with the result.

Parse is written as an iterator, so none of its body runs until someone enumerates the result. That includes appending the incoming bytes, scanning for start codes, copying each NAL out, and moving the unfinished tail to the front of _buffer before setting _length. If the caller refills its read buffer first, the parser reads the new bytes instead of the old ones. If the caller stops after First(), the compaction at the end never runs, so the next call finds the same start codes again.

I'll make the method run eagerly. It collects the NALs into a list and returns that list on every path, including the early return when fewer than two start codes exist. Keeping it an iterator and asking callers to materialise the result would just leave the trap in place. The H.264 parser probably needs the same check. The test should cover both codecs: a read buffer reused between calls, and a partial enumeration followed by another parse.